Payments made with digital RMB (code "66") or JD Pay (code "12") are not translated into the pay type names the unified pay API expects, so query and refund calls for them go out wrong. Also, the shop id sent should honour the bm_shop value passed in by the caller.

The method turns numeric pay_type codes into the names the unified pay API expects, for example WECHAT. There is no branch for "66" or "12", so those codes reach the request as raw numbers. I am adding two more else-if branches to the same chain, mapping "66" to ECNY and "12" to JDPAY, and leaving the existing mappings as they are.

For op_shop_id, both the order query and the refund request currently send the local bm_shop. That value is read from ht only inside the branch where mch_id or bm_shop is empty. So when the caller passes bm_shop in ht along with non-empty defaults, the caller's shop is ignored. I will read ht["bm_shop"] directly when building both request dictionaries and fall back to bm_shop when the key is missing. If ht is a Hashtable, probably, a missing key gives null rather than throwing, so the null-conditional ToString and ?? are enough. This is needed in both dictionaries, the one signed before the query and the refund one, so the two requests agree.

Tests should check that codes "66" and "12" come out as ECNY and JDPAY. They should also check that op_shop_id carries ht's bm_shop when it is present, and falls back to bm_shop when the key is missing, in both requests.